The main window no longer matches the shared WeighbrideLib model. The role, message-type and weigh-type names it uses are stale, and the saved window state is typed against WPF rather than the library's settings model. The role set is now Admin, Deputy, Submit, Expert and Report. Admins and deputies should see the user-management entry, and nobody else should. Info snackbars, two-way remittance printing and window position and state restore must keep working as before. The app needs to build against the current library without changing behaviour for operators.

The main window still refers to names that the library model has moved away from. In the constructor, btnUsers is collapsed unless the logged-in role is UserRole.Admin or UserRole.WeighbridgeAdmin. The print switch has a case for WeighType.Twoway that loads the TwowayRemittance.mrt report. The empty-list message and the snackbar dispatcher both use MessageTypeEnum.Info. The saved appSettings.WindowState is assigned directly to and from the WPF WindowState. The other windows still use stale names too, such as UserRole.Manager, MessageTypeEnum.Info and the lowercase warning and error members, so this file is not the only one left behind.

For the drawer, the intent stays the same: only the administrative tier manages users. WeighbridgeAdmin maps most naturally to Deputy, the second administrative role that the submit checks elsewhere also allow. I will compare against UserRole.Admin and UserRole.Deputy and update the comment to match. Submit, Expert and Report users keep seeing the entry collapsed.

The settings model now stores window state as the library's own WindowStateEnum. I could change the settings type back to the WPF enum, but the library probably has no reason to depend on PresentationFramework. So I will cast on both sides: (WindowStateEnum)WindowState when saving and (WindowState)appSettings.WindowState when restoring. That cast only works if the library enum's values line up with Normal, Minimized and Maximized in the WPF order, and I still need to check that. I also need to check how the settings JSON writes the enum. If it writes names, any previously saved value has to parse under the new type. If it writes numbers, matching values are enough. The weigh-type member is spelled TowWay in the library. That spelling is unusual, but it is the name the library exposes, so the case uses it, and the report path and registered data name stay unchanged.

A few housekeeping items go with this. The WeighbridgeWpf.Server namespace is probably no longer used here, so I will drop that using. System.IO is probably needed for path or file use in this file. The remaining windows still to be checked need the same renames; the snackbar switches in particular must use Information so info messages are not sent to the default branch.

Tests should cover the following. btnUsers is visible for Admin and Deputy and collapsed for Submit, Expert and Report. Maximized and Normal survive a save and restore through appSettings. A message posted with MessageTypeEnum.Information lands in snackBarInfo. Printing a TowWay item loads TwowayRemittance.mrt. An empty report list shows the info snackbar and re-enables btnPrintReport.